Several Android fragments spell out fully qualified names inline where a using directive would do. Examples are System.Threading.Tasks.TaskCanceledException, System.Net.Http.HttpRequestException and Task<HttpResponseMessage>. This makes the exception handling and method signatures noisy and inconsistent from file to file. The wanted outcome is short names in all of them, with behaviour unchanged.

In this fragment the catch block tests ex against System.Threading.Tasks.TaskCanceledException and System.Net.Http.HttpRequestException before showing "Unable to connect to server". DoUpdate is declared as returning System.Threading.Tasks.Task<System.Net.Http.HttpResponseMessage>. The file imports System and System.Collections.Generic but neither System.Net.Http nor System.Threading.Tasks, which is probably why the long forms crept in. The fix is to add those two using directives and shorten the references. I prefer that to a namespace alias because it matches the other fragments, some of which already import these namespaces.

The sibling fragments get the same treatment. In some of them that also means shortening global::Android.Widget.Toast to Toast and the global::Android.Runtime Java collections, which works where those namespaces are already in scope. I still need to check that neither new using brings a clash with the Android types already imported here. The static import of View also needs that check. The type checks and messages must stay the same, so there is nothing new to test. A clean build, and the same toast appearing on a timeout or connection failure, is enough.